Several test classes each keep their own private copy of a helper that reads a player's saved game data back out of a run. Some also keep near-identical helpers that start a signed-up player on an in-process server. The copies should be shared on the player run, so tests stop drifting apart and new tests don't copy them again.

In AnimalFriendTests a static Saved(run) helper calls run.EditSave and captures the GameData that the callback receives, then returns it. The identical helper exists in ShopTests, AdventureTests and TutorialTests. ShopTests and AdventureTests also each have a Server helper that copies the shipped Xml master data. It optionally overwrites one file (Gatya.xml or Map_E_1.xml), starts a GameServer, signs up and sets tutorial_clear_flg. I'm moving these onto PlayerRun, as run.Saved() and run.SignedUpOnServer with an optional file name, its contents and an edit callback. A shared static utility class would be the other option, but both helpers operate on a run, so instance methods read naturally.

In this file the only use is inside the two-player setup, which reads user_id to find the matching server user. That call becomes run.Saved(). Saved() should still go through EditSave. Reading the save presumably writes it back unchanged, as before, which is worth checking in PlayerRun. The existing tests that assert on saved data should keep passing unchanged.